The test project carries a lot of copied setup code. EditRowsTests has its own private copy of the recursive control lookup that finds a child control by name, and EditJobsTests has the same one. Several CPU test classes also repeat the same temporary-folder, owner-window and project-reset setup and teardown. I want each of these to exist once and be shared. Tests must still find controls and clean up exactly as they do now. Duplicated helpers drift apart and make new tests harder to write.

Right now EditRowsTests declares a private static Find<T>(Control parent, string name). It walks parent.Controls recursively and returns the first control whose Name matches and that casts to T, or null if none does. EditJobsTests has the same method, also private. The copies can only drift apart. EditRowsTests uses it twice: once to get the "grdLoggingData" C1FlexGrid after switching to the LoggingSetting form, and once to get the "treeView" TreeView after ShowTreePanel. My plan is to keep the copy in EditJobsTests and raise it from private to internal, which is enough inside the test assembly. Then EditRowsTests deletes its copy and calls EditJobsTests.Find<T> at both sites.

A separate utility class is the other option. But the CPU test classes get a shared base for their own repeated code, and a one-method helper already sits in an existing class, so one visibility change is the smaller step. The lookup behaviour stays the same, including the null result when nothing matches. Any caller that indexes straight into the result still fails the same way.

That base covers ConnectionForwardTests, OnlineJobsTests, OnlineFilesForwardTests, OnlineOperationTests and OnlineOperationWindowTests. It holds the temporary directory, an owner Form, the CPUPLATFORM_DIR variable, and a Dispose that calls DataManager.Initilize and deletes the folder. No new tests are needed. The existing row and tree-colour assertions already show the shared lookup finding the same controls.